The static key lists on SLaMWorkOrderTemplate, such as the asset-licence-revoked keys and the other key lists beside it, are built lazily on first read, and that first read is not guarded. When several threads hit one of these properties at once, each can build its own list, one can replace another, and a reader can get a list that is still being filled. Every reader should get the same list, and only once it holds all its keys. This matters because work-order generation on the help desk can run concurrently.

Each of the eight key-list getters checks whether its static field, for example _assetLicenseRevokedKeys or _licenseExpiredKeys, is null. If it is, the getter assigns a new StringCollection to the field and then adds keys to it. Nothing coordinates threads. Two threads can both see null, both build a list, and the last assignment wins. Worse, because the field is assigned before it is filled, a second thread can see it as non-null and return it while the first thread is still adding keys, so that reader gets a partial list. The existing comment on the first getter already admits the race.

I want to wrap each getter's null check and fill in a lock on one private static object shared by the class. The lock statement covers only the if block. The return that follows runs only after the lock is released, and by then the field is either filled or was already full. So every caller waits for any fill that is in progress and sees the complete list. One lock for all eight lists is enough. The fill runs once per list, and after that the lock is only a quick uncontended check, so per-list locks or double-checked locking would add complexity for nothing. Static readonly initializers or Lazy<T> would also work, but they mean restructuring every property. Locking keeps the current lazy pattern and the current field layout. The help-desk factory is getting the same treatment for its lazily created Observer under its own lock, so the approach stays consistent.

Edge cases: the fill code must not read another of these key properties in a way that deadlocks. Because C# locks are re-entrant on the same thread, a nested read of a sibling property would still work. The comment on the first getter needs rewriting to describe the locked behaviour. Callers can still change the returned StringCollection after they get it, and I am not changing that here.

For a test, I would start many threads that read one of these properties at the same moment. Every thread should get the same instance, and each should see the same, complete key count that a single-threaded read produces.